The nested helper class in Shooter that handles level loading is named `a`, and its only field, the back-reference to the owning shooter, is named `al`. The nested spell-button helper is named `h`. These names say nothing about what the classes do. Every line of the level-load setup reads as `al.Position`, `al.Settings` and so on, which makes the field, border and easy-mode logic hard to follow and review. I want these classes and the field to have descriptive names, with behaviour left exactly as it is. The same naming work is being done across the other GUI scope classes.

Right now the level-load logic lives in a sealed nested class `a` inside Shooter. It has one public field, `al`, which holds the Shooter it works for. `LevelLoaded` first unsubscribes itself from `Game.OnLevelLoaded`. It then copies `DropAfterMisses`, seeds the random sources, and lays field-background emitters from `Item.MapRectangle.Y` down to the shooter row. Next it clamps the shooter's X into the map and pushes its row below `MapRectangle.Height`. It fills the shooter row with pieces of the shooter's type and fills empty easy-mode entries from the remaining matchables. It sets up the aiming emitter in the middle column. Last, if `Settings` is not null, it calls `PlaceBorders`. Every one of those steps goes through `al`, as do `PlaceBorders`, `PlaceOuterCorner`, the in-field check and `PlaceBorder`. The name hides the fact that it is just "the shooter".

Nothing here is broken. The need is readability. The same file also has a nested class `h` that carries `spellScope` and `controlScope` for spell buttons, and it is just as opaque. The other scope classes in the game (the `aa`/`ab`/`ac` family in the GUI loader and profile code) are being renamed to things like `RootScope` and `StyleScope`. I'll follow that convention: `a` becomes `LevelLoadedScope`, `al` becomes `shooter`, and `h` becomes `SpellButtonScope`.

I considered turning the nested class into a lambda or a private instance method on Shooter. That would remove the scope class entirely. But it would change how the handler unsubscribes itself, since `-= LevelLoaded` relies on it being a stable delegate on that instance. It would also touch the statics the handler writes. Keeping the class and the field and only renaming them keeps the risk near zero. It also matches the rest of the renaming effort, which keeps scopes as explicit classes.

The classes are partial, so every declaration of `a` and `h` has to change together. That includes any other partial parts of Shooter, which still need a look. The subscription site in the Shooter constructor area has to become `new LevelLoadedScope { shooter = this }.LevelLoaded`. I also have to find every `new h { ... }` and every field typed `h`, most likely in the spell-button wiring, and update them. `al` is a common identifier elsewhere, for example the unrelated `HandlerScope` nested class of that name. So I must rename by symbol, not by text, and leave other `al` occurrences alone.

On edge cases, the rename must not change anything about the handler. It must still unsubscribe before doing any work. The order of the random sources must stay the same, because each one takes successive values from `Item.RandomForNewItems`. The inclusive use of `MapRectangle.Width`/`Height` must stay as is. So must the truncated middle column, where X 1 and Width 8 give 4. I'll keep every expression identical apart from the identifier.

A behavioural test of this should pin down that loading a level with a shooter at row 5 and map Height 12 moves the shooter to row 13. It should check that every column of that row except the shooter's own gets a piece, and that the aiming position sits at the truncated middle column. It should also check that a second level load does not run the old handler again. Beyond that, a clean build is the main check, since any missed reference to `a`, `al` or `h` will fail to compile.